The N2 trailer parsers in WCA, both WCA.Trailer.N2Trailer and WCA.N2Trailer, have no test showing that they read fields at the right byte offsets in a trailer record. If a field offset drifts, product names, trigger counts or hot-spot statistics come out wrong without any error. I want a regression test that places known values at the documented offsets in a raw buffer and checks that both parsers return them.

Both N2Trailer classes expose GetDataFromBuffer(buffer, length, offset), which returns an object with ProductName, NoOfTrigValues, NoOfNotTriggered, m_HSPrcntBadSize and m_HSNumHotSpots. The test builds a zeroed 20000-byte record. It writes "BAR 12" as UTF-16 at offset 12, since ProductName is 50 two-byte characters. It puts a uint of 70000 at 144, a ushort of 5 at 148, a double of 2.5 at 14932 (the last hot-spot double) and a uint of 3 at 14940. Parsing the same buffer through both classes checks that the two copies agree. The value 70000 is above the ushort range, so a field read with the wrong width fails. A one-byte shift would also change the value, so offset errors are caught.

I pick fields near the start and at the far end of the hot-spot block, because one offset mistake shifts everything after it. The trailing zeros in the name field also check that the parser trims padding after "BAR 12". The record is probably larger than the real trailer, but the readers should only touch their own offsets. I compare tuples so a failure shows every field at once. This needs the System.Text import, and nothing in the parsers changes.